When a reading falls outside the range of the lookup table being used, the conversion clamps to the first or last entry of the temperature table, even when another table is being used. Out-of-range readings should clamp to the ends of the table actually in use, so results stay correct.

In the lookup routine, the value is checked against the bounds by comparing it with getTempFromIndex at index len - 1 and at index 0, each times 100. When the value is past either bound, integerPart is set from TEMPERATURE_TABLE, not from the local table that the rest of the routine searches. For any table other than the temperature one, a reading past either end gets an entry from the wrong table. The in-range path is not affected. The fix is to read table[len - 1] and table[0], so the clamp matches the table whose length len describes. I keep the bound comparison as it is. A test should feed a value just above the top bound and just below the bottom bound for a non-temperature table, and expect that table's last and first entries.

While in this file, I also want to correct the comment above the solver match loop. It says the conversion bits are masked off and that SOLVERS order keeps gasToBar ahead of gasToCelsius. The match compares solver.FirstItem masked with EWCM9000Tables.AllFlags against tableInfo. The comment should say that AllFlags holds both the gas/temperature flags and the conversion bits, so the two solvers for one gas are told apart. That claim about AllFlags still needs a check against its definition before I commit to the wording. No code in that loop changes.